The serialization helpers are hard to read and carry leftover noise. Naming of the XML serializer is inconsistent between methods, and the string-serialization path reassigns a stream it already holds. I want the code tidied so it is easier to follow and maintain, with the same output.

In SerializeObjectToXml the serializer is called `sr`, while the string-based method further down already calls its serializer `mySerializer`. I'll rename `sr` to `mySerializer` so both methods read alike. In the string path, the code builds a MemoryStream, wraps it in an XmlTextWriter, serializes, and then casts `writer.BaseStream` back to MemoryStream and assigns it to `mStream`. That base stream is the same `mStream` we passed in, so the cast and reassignment do nothing. I'll drop the line and read `mStream.ToArray()` directly. I prefer this to deleting the local and reading through `writer.BaseStream`, because that keeps the cast and makes the code harder to follow.

Nothing should behave differently. The UTF-8 encoding without BOM, the indentation, and the disposal order all stay as they are. In the sibling encryption helpers I'll also remove the unused AppSettingsReader and its System.Configuration import, and rename `testEncoderword` to `passphrase`. A test should round-trip a sample object through the string serializer and compare the XML before and after the cleanup.